The dungeon scene fight tests only cover a melee swing at an adjacent monster. Nothing checks that the other two common battle actions work end to end through the same input path the UI uses. One is casting a mage spell from the spell list and tapping the monsters. The other is using a healing item from the item list on a party member. These paths go through the input adapter, the queued input events and the settle loop, so they can break unnoticed. I want scene-level tests for both. The spell test should confirm the monster takes damage and one spell slot is spent. The item test should confirm a hurt member's HP goes up.

Right now this fixture sets up a monster next to the player and has one melee test. That test checks the monster's HP changes after `DungeonSceneTests.Settle()`. The spell and item flows have no coverage at this level. Each starts from a UI list, goes through `dunInputAdapter`, and lands as an input event on the party. I want to drive them the way the UI does. Building the `dunEventInpSpell` or `dunEventInpItem` by hand would skip the adapter logic that decides operator, target and point. That logic is where regressions probably sit.

For the spell I follow the spell list's call, `Dun.InputAdapter.SetSpell(1, 0, 0)`. Then comes the range tap, `SelectPoint(mon.Point)`. The caster needs slots first. I go from the zone member to its `gdCharacter` through the active party's `CharaId[m.DefPos]`, so I add a small `Chara` helper. I look up spell 1 in `gdTableHolder.Spell`, which needs `using Table` for `MvTable_SpellTable`. Then I set both `mage` and `mage_max` at that spell's level to 2, the way the comment says DungeonFightTests prepares a caster. After settling I assert exactly one slot was consumed, 2 down to 1, and that the monster's HP string changed. I cast the party's `InputEvent` to `dunEventInpSpell` and log its fields. If the adapter queues the wrong kind of event, the cast fails loudly. I also log the `auto` return value without asserting on it, because I'm not sure what it should be here.

For the item I set member 1's `NowHP` to 2 so any healing shows. I insert item 2 at the front of `m_carry` with count 1 and type ITEM, so slot 0 is known. Then I call `SetItemUse(2, 0, 1, 0)`, which I read as item, operator, target and slot. The comment notes that an item aimed at one party member queues at once with no range step. So I read `InputEvent` as a `dunEventInpItem` right away. The only assertion is `NowHP > 2`. I don't know the heal amount, or whether it would be capped at `MaxHP`, so an exact value would be fragile.

There are edge cases. Spell 1 has to be one that damages, and the monster has to be in range from the front member. Adjacency from `MonsterAdjacent()` probably covers that, but I should check. I log the carried count before and after without asserting it, since consume rules for `m_num` may differ. I still call `MonsterAdjacent()` in the item test so the scene is in fight state.

No production code changes here; this is test coverage only. The tests should pin down three things: spell casting spends exactly one slot of the right level, it damages the target, and single-target item use heals the member.